Formatting and checking a type 4 standard file (a .QTF file, checked as SY) gives no findings when a check file is supplied, but the call without a check file does check type 4. Both calls should check type 4 the same way, so results don't quietly disappear.

In the check-data dispatcher, CheckFormatData has two overloads. The overload that takes a CheckFile switches on type with cases 3 and 5 but has no case 4. Its own doc comment says it returns null for code 4, even though the other overload handles it. So FormatAndCheckStandardFile with a check file and type 4 comes back with no check results. The fix is to add case 4 to that switch, creating StandardDataCheck_SY, which is the class the test intent ties to type 4. I also drop the caveat from the doc comment. I'm not pulling the two switches into one shared helper, because a small matching case is enough and keeps the change narrow.

The test copies the CQ sample to a temp .QTF file and calls FormatAndCheckStandardFile with DefaultCheckSet.xml, type 4 and option 0. It then reads the uSjDataDoc out of the returned bytes. It asserts that more data follows and that the uCheckResultList read from that remainder is not empty, which shows the findings come after the project.